The support archive only carries the current session's log, so support cannot see what happened in earlier sessions. The archive should also include the older session logs kept under the log folder, limited to the last week. Other parts of the app also need a thread-safe way to show or hide the user settings panel.

Today this window holds a few shared limits such as DataPackageSizeLimit, but nothing says where earlier-session logs live or how far back an export should go. I plan to keep those logs in a "log.d" folder under the existing log path, built from LocalApplicationData and Constants.REL_PATH_LOG_FILE. I am defining the folder and the seven-day window as public static readonly values next to the size limit, so the exporter and anything else that touches the carousel use the same definition. The export code itself still needs a look. Old logs could push an archive past the 10 MB package limit, so how the two rules interact should probably be tested, along with which files count as inside the window.

For the settings panel, I am adding a write-only property that goes through ATTools.InvokeOnDispatcher. That way a caller on a background thread can toggle UserSettingsPanel without a cross-thread error. It hides the panel with Hidden rather than Collapsed, so the layout keeps its space. The dialogs are also being moved to one overlay name, blurEffectBackground, so the XAML has to declare that element and UserSettingsPanel.